Many places in the Windows service code still wrap every `Dbase.GetDataTable(...)` result in an explicit `(DataTable)` cast. The order-saving code that loads stock cards, service cards, the order header and B_ORDERROW rows is one of them. The casts add noise, hide the method's real return type from readers, and would fail only at run time rather than at compile time if the type were ever wrong. The calls should read as plain `DataTable` assignments, and nothing about what is queried or returned should change.

In this file the order code makes several lookups and casts each result to `DataTable`. When `StockId` is not positive it reads the stock card by `m_cari_recid`. When `ItemType` is "Malzeme" or "Hizmet" it reads the stock card or SERVICECARD row. Later it reloads the order header from `FormConstants.T_STOCKORDER` and its B_ORDERROW lines with the same `whereClause`, and passes those to `BaslikHesapla`. Every one of these results is already typed as `DataTable` at the assignment, so the cast says nothing new. It only makes sense if `GetDataTable` is declared as returning something looser, such as `object`.

I want the calls to rely on the method's declared type and drop the casts. Before that, I need to confirm that `Dbase.GetDataTable` really returns `DataTable`, or that its signature is being tightened at the same time. Without the cast, these lines and the `using (DataTable ... = ...)` caller elsewhere only compile if it does. I am choosing this over keeping the casts or switching to `as DataTable`. An `as` would quietly turn a type mismatch into a null and push the failure further along. Letting the compiler check the type is stricter and clearer.

At run time nothing should differ. The same SQL runs, and a null result behaves the same with or without a cast. `dtOrder.Rows[0]` and the later `CreateParams` call still see the same tables. The same cleanup has to be applied to every other `GetDataTable` caller in the service, including the stock movement, stock count, contact, CRM interview, lot and PLU code. After that, a search for remaining `(DataTable)Dbase.GetDataTable` patterns would confirm none are left. For tests, a clean build is the main check. An order save for both "Malzeme" and "Hizmet" items should still find prices and units, and should still recompute the header from its rows.